ManualMesh sets its custom bounds only on the first rebuild with triangles. Later rebuilds call mesh.Clear, which resets the bounds, and the custom bounds never return. The mesh can then be culled or sized wrong. Custom bounds should hold after every rebuild.

At present the rebuild path calls mesh.Clear so that stale triangles cannot clash with a new vertex count, and then it refills vertices and the other buffers. The shared bounds are guarded by boundsOverriden. As the doc comment says, the flag allows the assignment only once after Clear, and later rebuilds skip it. But mesh.Clear resets the mesh's bounds every time, so after the second rebuild the mesh is left with reset bounds and the override is gone. The flag is the cause. It records "already assigned" even though Clear has undone that assignment.

The simplest fix is to reset boundsOverriden right after mesh.Clear. The existing assignment code then runs again on each rebuild that has triangles. I keep the flag rather than removing it, because it probably still stops repeated assignment within a single rebuild. I also update the doc comment to match.

A test should rebuild twice with triangles and check that the mesh's bounds equal the custom bounds after the second rebuild. It should also check that a rebuild without triangles does not assign them.